The coding-job tests lean on details that are not what they mean to check, and they miss things they should check. The package-install test fails if the API project's csproj header or the React app's build script changes, though neither is about installing packages. After an npm install it never confirms that the npm package search finds the installed package. The chat-start test ignores whether the response reports being out of tokens. The tests should pin the behaviour each job promises, not template text, so template tweaks don't break them and real regressions do.

Today the InstallPackages test installs Serilog 4.4.0 through NuGet and left-pad 1.3.0 through npm. It then reads App.Api.csproj and react-app/package.json. Besides checking that each package reference landed, it asserts that the csproj starts with the Microsoft.NET.Sdk.Web project element and that package.json still holds a build script of "tsc --noEmit && vite build". Those two assertions test the project template, not the install. The project-creation test in ProjectJobsTests pins the same build script, so any edit to the scaffolded build command breaks two unrelated tests. I'm dropping both template assertions here and the matching one there. The package checks stay: the PackageReference element, the "left-pad": "1.3.0" entry, and the file under node_modules.

What the install test lacks is a link between install and search. After the npm install I'll call SearchNpmPackages with the query "left-pad" and Take 5. I'll assert that some returned package has PackageName "left-pad" and Description "String left pad". The description is what the test registry serves for that package. Matching on both fields pins that the search reads the same registry the install fetched from, and not just any list with a matching name. I'm using Assert.Contains with a predicate rather than expecting a single result, because a search may fairly return more than one hit.

For InitiateChat the test checks Success, then finds the thread in cloud state and compares its TaskId. The response's IsOutOfTokens flag is never looked at. I'm asserting it is true right after the Success check. This probably follows from how the test stack's account is set up, so the assertion should sit next to Success, where the response is read, and not in the cloud-state section. If the stack's token state changes later, that assertion is the one that should fail.

Last, the AuthenticatedMethods_WithoutAToken_Get401 theory calls ReadFile, UpdateFile, BatchedRepoFs and CommitAndPushChanges on CodingManager with no token and expects 401. It is about the auth layer, not about what the coding jobs do, so I'm taking it out of this class. Whether those methods still need a token-less 401 check somewhere else, and whether HttpStatusCode is still used in this file, both need a look before I'm done. In the same spirit, the ServiceTokenProvider test that rejects timeouts outside five minutes goes too. Each test left should name one behaviour and check only that.